When a collision-click tool is clicked, its image's bounce animation leaves the icon distorted if the image was not scaled the same on X and Y. After the bounce, the Y scale ends up equal to the original X scale. The bounce should finish with the image back at its exact original scale on both axes, so non-square icons keep their shape.

In CollisionClickTool, the click feedback runs two DOTween sequences on tool_default_Image. The Y sequence steps DOScaleY through 1.25, 0.7, 1.1 and finally 1 times a base value. That base is scale.x, not scale.y. When the cached scale is uniform, nothing looks wrong. When it is not, say (1, 2, 1), the image squashes during the bounce and settles at a Y scale of 1, which permanently changes its shape. The fix is to base every Y step on scale.y, which matches what the X sequence presumably does with scale.x.

BookCloseBtn has the same mistake in its second sequence, using m_originalScale.x for DOScaleY, so I'm fixing it too. The hover test should give tools[1]'s image a localScale of (1, 2, 1), click it, run past the animation, and assert the full localScale vector is restored, rather than checking only x.